The box outlines drawn by DrawLine76 end with an extra run back through p0 and p1, probably retracing edges that are already drawn. That is wasted work, and it may show as a wrong or doubled stroke. The outline should end at p5, p4, everywhere it is built.

In four places DrawLine76 builds the same vertex array for a box from the corner points p0 to p7. It lists runs such as p1, p0, p6, p7, then p3, p2, p5, p6, then p2, p1, p7, p6, and it closes with p5, p4, p0, p1. I read the trailing p0, p1 as probably going back over edges the earlier runs already cover. Ending the list at p5, p4 should remove that overdraw without losing any face of the box. The four copies are identical, so I trim the final run the same way in each rather than fixing only one. Merging them into a shared helper is a larger change than this fix needs.

The risk is in whatever reads this array. If the consumer walks it in steps of four, as the grouping suggests, a list that ends in a pair may leave a partial group or read past the end. I still need to check that loop and change it if needed. A test should pin the element count of each array and confirm that every intended box edge is still drawn exactly once.